Hand-edited config files often carry XML comments, including inside the advanced tab's Pens section, which has one row per pen type. Such a file should load exactly as it would without the comment, and the config tests should cover this case.

The shared test fixture's Pens element currently holds only the Pulse row, so nothing checks how the loader handles other child nodes there. The loader probably walks the children of Pens and treats each one as a pen type keyed by its name. If so, a comment node could be read as a bogus pen type, or it could throw where the loader expects an element. I still need to look at the loader and confirm that it skips non-element nodes. I would rather put the comment into the existing fixture than add a separate one, because then every existing test that reads this config also checks that comments are tolerated.

I place the comment before the Pulse row, as the first child. That way, code that grabs the first child, or code that counts children, is also exercised. The test should pin down three things. Pulse must still load with Enable true, firmware pulse.dfu and apps pulse. The comment must add no extra pen entry. The other settings in the fixture must stay unchanged, namely the missing bundle file and the common apps value.